The method that loads a reference dictionary from the database into a DataSet uses local variable names that do not follow the file's C# conventions. `Dict` is PascalCase like a type or property, and `preTable` wrongly suggests a preliminary table. This makes the method harder to read and review. The locals should have clear camelCase names, and behaviour must stay exactly the same.

The method runs the query, checks that the reader is not null, and takes the schema table from the reader. It then loops, loading each result set into a fresh DataTable and adding it to a DataSet until the reader is closed. It appends the schema table under the name "schemaTable" when one exists, logs whether the result is empty, and returns the DataSet, or null when it has no tables. The locals are the issue. `Dict` looks like a member or type because of its capital letter, and `preTable` is not an intermediate of anything, since each table goes straight into the set. I'll rename them to `dictionary` and `table`, which fits the log messages about the справочник.

This is a rename only. Every use is inside this one method: the declaration, the assignment, the Tables.Add calls inside and after the loop, the null and count check, and the return. No signature changes, so callers are unaffected. I'll leave `table` declared outside the do-while rather than moving it into the loop, so the change stays purely cosmetic. No new test is needed, but existing callers should still get the same table count and the trailing "schemaTable" entry.